Through the late-bound proxy over the COM object, property setters and indexed property getters do not work. Today every member other than a parameterless getter is invoked as a COM method under its accessor name, such as set_Foo or get_Item. The COM object has no method by that name, so the call fails. Assigning a property, or reading one that takes arguments, should reach the COM property itself. By-ref arguments should still be copied back, and parameterless getters should still be read and cached as they are now.

Invoke in LateBound binds every interface member by name through InvokeMember on the COM object's type. A special-name method that starts with "get_" and has no parameters is read as a property, and its result is cached per proxy. Everything else falls through to a single call with BindingFlags.InvokeMethod and method.Name. That includes setters ("set_X") and getters that take arguments, which are indexed properties. IDispatch looks up the literal accessor name, and the COM object exposes no member called "set_X" or "get_Item", so these calls fail.

I leave the early cached path alone and fix only the fallback. If the method is special-name and its name starts with "get_" or "set_", I strip the four-character prefix. I pick GetProperty when the name begins with 'g' and SetProperty otherwise. Ordinary methods keep InvokeMethod and their full name. I keep the same InvokeMember call, so the passed arguments, the ParameterModifier by-ref array, and the later out-value conversion all apply unchanged. For a setter, the value is already the last element of args, which is where SetProperty expects it. Indexed getters stay uncached, because their result depends on the arguments. I update the remarks and the inline comment to say this.

The IsSpecialName check matters. Without it, a real COM method whose name happens to begin with "get_" would be rebound as a property. Tests should pin down four things: a setter assigns the underlying property, an indexed getter returns the value for its index, an ordinary method is still invoked, and parameterless getters are still cached.